The Matrix XML the server exchanges with browser grids uses nested Row/Col elements. The grid script, and MultiFormModule's calculate(), read a row's cells by index from the row's attributes, so the two sides do not match. Grids should send and receive one element per row, with each cell as an attribute a0, a1, and so on. The tests that post pasted import data and extended-info edits should use that same shape.

Today Matrix.Parse selects the root's Row children and reads each Col's InnerText. Its writer emits a Col element per cell. The client grid works on a page data island and indexes a row's attributes instead, so what it posts cannot be parsed, and what we write is not what it reads. I want the serialized form to be one Row element per row, with attributes a0..aN. Parse will then take any child element and read its attributes in order. I choose to keep the client's attribute layout and change the server, because MultiFormModule already depends on it. The written Row must not be self-closing, since the island is parsed as HTML and a bare <Row/> would not close. TableBuilder also has to draw a hidden blank row (row 0) when there is no data, so the client's insertRow has something to copy.

In this test file, the extended-info save and the Import helper build their posted XML by hand, so both switch to attribute rows with the same values as before. That includes empty strings such as a1="" and the header row with an empty a0. The tests should still show that 博士 lands in ext_学历 and that the import dialog flow works. A broader check belongs elsewhere: editing a cell in the served island round-trips through the save.